The shell view model still imports namespaces from several feature modules (bills, invoices, payments, general settings, QuickBooks settings, restore links, app update). These imports are probably unused, and they tie the view model to those modules. Only the imports it actually needs should remain.

Right now the view model file imports seven feature namespaces next to the common and integration ones: Client.AppUpdate.Messages and the Bus namespaces of Bills, GeneralSettings, Invoices, Payments, QbSettings and RestoreLinks. The file seems to work through the integration layer: activities, view models and workflow. Menu entries such as restore links are probably built by their own activities through ToolMenu, so the view model likely needs nothing from those modules. The dead imports blur its real dependencies. If any of those namespaces are ever emptied or moved, the file stops compiling for no real reason.

I am deleting the imports, not qualifying anything. That way the compiler confirms each one is unused. The risk is a name, often an extension method or message type, quietly resolving through one of those namespaces. The build will expose that, and then I restore only what is needed. Client.Common.Enums, Client.Common.Messages, the Client.Integration namespaces, Domain.Sync and the MvvmLight imports stay. The Domain sync-step files get the same cleanup. Behaviour should not change, so a clean build and the existing view model tests passing are what to check.